Every time a query provider is requested for a piece of generated query code, the helper compiles that code into a fresh in-memory assembly through the C# code provider, even when the same code was compiled before. This wastes time on repeated queries and steadily loads assemblies that are never unloaded. The same code should compile once and then be reused, including under concurrent callers.

Right now GetQueryProvider builds a CSharpCodeProvider, compiles the source string, throws an aggregated "Compile error: " exception when the results contain errors, and otherwise returns the result of CreateInstance("TempQuery.QueryProvider") cast to IValvaRiaQueryProvider. Nothing is remembered between calls, so identical code produces a new assembly every time. Assemblies loaded this way stay in the app domain, so memory grows with each call. The fix I want is a static cache keyed by the source code string. The helper is static and the delegate QueryProvider can be invoked from many threads, so I'll use a ConcurrentDictionary. I check TryGetValue first and return the hit without compiling.

On a miss I compile as before. I won't wrap compilation in GetOrAdd's value factory, because that factory can run more than once under contention anyway, and a compile error has to keep surfacing as the existing exception. After compiling I call GetOrAdd with the built instance, so if two threads race, both get the same provider and the duplicate is discarded; a duplicate compile in that window is acceptable. If CreateInstance returns null, I return null without caching, so a later call tries again and a failure is never stored. Sharing one provider instance across callers is only sound if the compiled provider holds no per-call state, which I think is likely but still need to check. A test should assert that two calls with identical code return the same instance, that different code gives distinct instances, and that a compile error still throws and leaves nothing cached.